The adjutant book scene no longer builds against the shared UIController base. It still uses its own names for the previous scene, the open card-info panel, the current lobby scene, the message box wait field, and the per-episode tab and notice-check members. The other scenes (lobby, visit, dominion select) are moving to the base class's parent and child controller links and to the current member names. This scene needs the same update so the project compiles. Escape handling, the retry popup, episode tab filtering and the back-to-lobby path should behave as they do today.

Right now the scene's Escape handler only acts when no wait screen is up and mNGUIAdjutantStageCardInfo is null. Going back calls scenePrev.ReturnPrevScene() and, if that returns false, casts m_SceneCurr to LobbyScene to re-show its top UI and re-run AdjutantNoticeAlarmCheck before moving to the lobby. Other members it touches are also out of step with the rest of the code. These are mnReservedOverlap on the retry message box, NotifyButton on the first episode entry, and EpisodeNoticeStatus on the episode list. The base class now owns parentController and childController, and the sibling scenes already point their local names at childController, so this file no longer lines up with them.

I'll follow the pattern the other scenes use. I add a private scenePrev property that reads and writes parentController, which keeps the existing ReturnPrevScene call site readable. The Escape guard becomes childController == null. For the lobby cast in the back path I'll use parentController directly rather than add another alias for one branch. That means scenePrev and the lobby reference now resolve to the same object. I think that matches how the scene is entered from the lobby, but I need to confirm the lobby really sets itself as this scene's parent, or the cast will fail. Whether the card-info panel registers itself as childController also needs a look. If it doesn't, Escape could act as back while the panel is open.

The member renames are mechanical. The tab toggle moves to AdjutantTabUI and the notice check reads iNotifyShotCheck, still compared against 0. The retry box value of 60000 goes to waitTimeByMilliseconds. Its comment talks about overlap and staying above other popups, which does not obviously match a wait-time field, so I'll check what that member does before trusting either the comment or the value.

A test should pin down four things. Escape does nothing while a child panel is open. Back with no previous scene to return to re-activates the lobby top UI and calls AdjutantNoticeAlarmCheck. Resetting the search selects tab 0. Picking a nonzero tab whose check is 0 sets the new-check flag to 1 and starts the wait screen once.